On a multi-transplant timepoint, choosing Donor1 is currently turned into the combined Donor1AndDonor2 selection, so the report shows combined chimerism instead of the donor's own values. The selection should stay a single-donor view that shows the Donor1 chimerism on such timepoints.

Today GetSelectedInd starts from the incoming selection. When its flag is set, which the doc comment describes as Donor1 on a multi-transplant timepoint, it replaces the selection with Donor1AndDonor2. When the timepoint is not multi-transplant and the selection is Donor1AndDonor2, it downgrades to Donor1. The first rewrite is the problem, because it silently switches the user's donor view to the combined one. Handing Donor1 back unchanged is not what I want here either. I map it to the existing SelectedIndividual.Donor value instead. That keeps the multi-transplant case distinct from an explicit Donor1 choice, and the consumers treat it the same as Donor1.

Those consumers are the AVG and SD chimerism switches in the monitoring sample view and the marker switch in MonitoringReportBuilder. Each needs a Donor case that falls through to Donor1, otherwise Donor would drop to the default and show NaN text. The report builder's comment should stop saying "three cases". The single-transplant downgrade stays as it is. A test should check three things: Donor1 on a multi-transplant timepoint yields Donor, Donor shows the Donor1 averages and SD, and Donor1AndDonor2 on a single-transplant timepoint still becomes Donor1.